In the aircraft salvage routine, the list that collects the per-line descriptions for the destroyed-aircraft report is named `det`. That name says nothing about what the list holds. Give it a name that makes the report-building code readable at a glance, with no change in behaviour or output.

The salvage method walks each AviationReceiptLine in the receipt and adds a text entry to a list called `det` for every line. Each entry has the requested amount, the prefab, and a style name for variants above 0 or for the AviationPropellerItem prefab. The method then joins those entries with ", " into the AVIATION_SALVAGE message for DebugLog. Per the comment, each entry lists the requested amount even when the cap or failed drops cut the real drops short. So the list records each receipt line with its requested amount, and `det` hides that. I'm renaming it to `returnedLines` to match what it collects and how the report uses it.

This is a pure local rename. The variable exists only inside this method, in its declaration, the Add call and the string.Join. The message text, the counting of `dropped` and the ordering stay the same. Nothing outside the method can refer to the local, so no other code depends on it. Any existing test that checks the exact salvage report string should keep passing unchanged.